The wrong-question and collected-question review panel on the course page does not work against the course database. Ticking rows, "select all", deleting the ticked entries and the course title all fail or touch the wrong data. The panel still looks for grid columns the question grid does not have. Its delete step is aimed at test-level, section and ability records, not at the question lists. Selecting and removing questions in each of the panel's three modes should act on the questions the user ticked. Until then, students cannot clear their wrong or collected lists.

Right now the panel reads the tick state of each row from a cell named "chkSelect". It reads the row's id from a hidden "testlevelid" cell. The grid it fills is the question grid, and its columns are "bselected" for the checkbox and "isubjectid" for the question id. The tests that drive this panel also read "isubjectid". So every lookup by the old names points at a column that probably does not exist. The start check, the select-all loop, the "any ticked" check and the delete loop all depend on those lookups. The select-all and several other handlers swallow exceptions in a bare catch, so the panel fails quietly and nothing gets ticked or found. I am renaming all five column references together so that no handler is left on the old name.

The delete loop is the larger problem. It switches on _selectType, and for 0, 1 and 2 it calls level, section-level and ability deletes on dalHelper, then Commit or Rollback. Those are test-level operations, not question-list operations. What the modes should do is this: 0 removes the wrong-question entry; 1 removes the question from the collected list and also un-remembers it; 2 only un-remembers it. I am mapping each case onto the helper's question operations: DeleteErrorSubject, DoDeleteCollectSubject plus DoCancelRememberSubject, and DoCancelRememberSubject alone. The transaction calls become CommitTransaction and RollbackTransaction. I still need to check that these names match the helper's current API exactly and that they share one transaction. The comment above the switch has to describe the new meaning too. I am keeping the local variable testlevelid so the change stays small, even though it now holds a question id.

Two edge cases stay as they are. A null id cell converts to 0 and is passed to the delete as id 0. A _selectType outside 0–2 deletes nothing but still commits. In the same way, an unset checkbox cell reads as false. On any failure the catch rolls back and rethrows. That part keeps its current shape and only calls the renamed methods.

The title code asks the helper for the course name and hands the finished string to the display panel. Both calls move to the current names, GetCourseName and PrintSubjects. The title logic stays the same: the course name, "-", a kind for types 0 and 1, then "列表".

The main-form interaction needs adjusting as well. Program.frmm is called with Activate() after the confirmation dialogs. Casting it to Form makes that call explicit, which suggests frmm is not declared as a Form; I should look at its declaration. The chapter refresh used to go through BLL.CheckSwitchCourse with frmm passed in. I am calling the main form's own DownloadCourseChapterAndSubject with the same arguments except frmm, which means casting frmm to frmMain. The "reload only when it returns 1" rule stays. If frmm could ever hold something other than frmMain, that cast would throw. It falls inside the surrounding try, though, and the application probably always sets it to the main form.

For tests, I want to seed a wrong answer on one question, open the panel in mode 0 and confirm that the panel lists exactly that id. Then I tick it, confirm the delete and expect the list to be empty afterwards. For modes 1 and 2, I want to check that collected-and-remembered questions lose both flags in mode 1 and only the remembered flag in mode 2. Select-all should tick every row. The message boxes need answering automatically so the confirmation path runs.